When a unit's animator has both an "Attack" clip and a clip named after its attack trigger (for example "MeleeAttack"), damage timing depends on whichever clip is listed first. It should follow the trigger's own clip, so a MeleeAttack whose clip has no event deals damage without waiting.

Right now the loop over runtimeAnimatorController.animationClips accepts either the clip named attackAnimationName or the FallbackAnimationName clip. It sets hasAnimation, scans that clip's events for hasAnimationEvent, then breaks on the first match. If "Attack" comes first and has an event while "MeleeAttack" (the clip the trigger actually plays) has none, damage waits for an event that never fires. The result depends on list order.

My plan is to remember whether the matched clip is the trigger clip. I reset hasAnimationEvent to false for each matched clip and break only when it is the trigger clip. A fallback match still counts, but a later trigger clip overrides it. Whatever the order, the trigger clip decides if it exists, and the fallback decides otherwise. A test should append an event-less "MeleeAttack" clip after the Grunt's eventful "Attack" clip and assert that the enemy summoner still takes damage.